Several screen tests in ScreensTests open the garage or the settings screen by calling Show() on the screen object. A player never gets there that way. They reach these screens by pressing buttons on the safe house screen. Because the tests skip that step, they do not exercise the real navigation path. Any transition logic that runs when leaving the safe house goes untested and may even be bypassed. The tests should reach the garage and settings screens the way a player does, by clicking the matching safe house buttons, so that they cover the real flow.

Right now the shop, upgrades, customization and skill shop tests build the menu, get the screens through ScreenBuilder.Screen, and then call garage.Show() before clicking a garage button. The settings persistence test calls settings.Show() twice, once before toggling the music switcher and once after GameRun.Start reloads the game. In each case the screen appears because the test forces it to. Whatever the safe house does when its buttons are pressed never runs, and GUIManager's idea of the current screen may not match what real navigation would give.

To fix this I'll have every test enter through the safe house. For the garage tests that means clicking the SafeHouseScreen's ButtonNext. For settings it means clicking ButtonOptions. I'll use ScreenBuilder.Click, which the tests already use for every other transition, so the click goes through the same touch path a player's tap takes. I'll look the SafeHouseScreen up inline from the same menu object, since the tests need no other reference to it. I won't add a helper that wraps "go to garage". The call is a single line, and spelling out the button makes each test state plainly how the player got there.

The settings test needs a little more care. After the restart, the current code builds a fresh menu inline and immediately discards it. Now I need that new menu for two things: getting the SettingsScreen and finding the safe house button. So I'll reassign the existing menu variable rather than create a second one. Both the settings lookup and the click then target the new hierarchy and not the old one. In the upgrades test, the existing GameRun.Frames(100) wait for the first bike's achievement popup stays ahead of the click. That matters more now, because a real button press could probably be blocked while the popup is showing.

This assumes ButtonNext on the safe house really leads to the garage and ButtonOptions really leads to settings. I also assume SafeHouseScreen exposes both buttons in a form that ScreenBuilder.Click accepts. I'll confirm both against SafeHouseScreen before relying on them. I'm also assuming the safe house is the screen that is active right after ScreenBuilder.Menu(), which is probably true but worth a quick look.

The assertions stay the same. After clicking garage.buttonShop, garage.buttonUpgrades or garage.buttonTricks, the tests still check GUIManager.Instance.CurrentVisibleScreen against the expected screen. The settings test still checks that VolumeMusic is 0f and that the switcher is in the Left state after the restart. What changes is that these checks now also confirm that reaching each screen through the safe house leaves the GUI in a state where those later clicks behave correctly.